Game-mode values pass through the codebase under several unrelated names: an unclear class name, per-file aliases for it, and other concrete types. This makes the code hard to follow, and callers disagree on the type. Every consumer, including the Groundbridge tooltip, should refer to one shared game-mode abstraction.

In the Groundbridge tooltip, a file-local alias maps PersistentMatchmakingData to the class Cln. The tier lookup declares its local as that alias, and the local then receives the result of battleMapLocation.GameModes.FirstOrDefault. It is also passed to GameModeProvider.IsGameModeAvailable. Other files do the same thing under different names: GameModeClient, Mode, or the bare Cln. A few spell it GameMode, GameModeLoadInfo or GameModeSettingsJson instead. The result is that one concept shows up under many names. I am making every consumer use the IGameMode interface, so I can drop the alias here and type the local as IGameMode.

This only compiles if GameModes yields items assignable to IGameMode. IsGameModeAvailable must also accept that type, and Tier has to be on the interface. I need to check all three. The null checks stay as they are. Elsewhere, GameModeRule.Init overrides, GameModeManager.GameMode and the provider signatures have to move together. A build is the real test. A check that tier selection still skips unavailable modes would confirm that behaviour did not change.